NoahHost's event cooldown is supposed to drop events that arrive too soon after the previous one. Today it also drops events that come much later, such as one arriving 1 minute 1 second afterwards. Only gaps shorter than the cooldown should be suppressed, so legitimate notifications stop going missing.

CanFireEvent builds a TimeSpan from the ticks between DateTime.Now and _LastEventTime. It then compares time.Seconds against EventCooldown. Seconds is only the seconds component of the span (0–59), not the whole elapsed time. A gap of 1 minute 1 second therefore reads as 1 and is suppressed. The same happens to any gap whose seconds part falls under the cooldown, however many minutes or hours passed. The fix is to compare TotalSeconds instead, so the check measures the real gap. Each accepted event still restarts the cooldown from now. Another host class has the same bug with a hard-coded 2, and I fix that one the same way.

A test should cover four gaps. A gap just under EventCooldown is rejected. A gap of exactly EventCooldown fires, because the comparison is strict less-than. A gap of 1 minute plus a small number of seconds fires, which the current code wrongly suppresses. The very first event after startup should also pass, assuming _LastEventTime starts at DateTime.MinValue; I still need to check that for this class.